Tidy up DragClosePanel, where several expressions are written in awkward, double-negated forms that are hard to read. These are `0f - dragY`, the negated ternary that picks the drag direction, and `!(dragTarget == null)`. Rewrite them in plain form so the intent is obvious, and keep the behaviour exactly as it is today.

In the drag handler, a negative dragY is made positive by `0f - dragY`, which reads oddly; plain negation says the same thing. Once the press settles, the direction is chosen with `(!(dragX > dragY)) ? Vertical : Horizont`. Flipping it to `dragX > dragY ? Horizont : Vertical` gives an identical result. When the two values are equal, both forms yield Vertical, so ties still count as vertical. Restoration's `!(dragTarget == null)` becomes `dragTarget != null`. Unity's overloaded equality operator still applies to `!=`, so a destroyed target is still skipped.

This is readability work only, matching the same tidy-up in sibling scripts that drop redundant casts and qualifiers. I am not touching the 0.1 s timer or the threshold logic. A test should check that horizontal is chosen only when dragX strictly exceeds dragY, that equal values give vertical, and that Restoration does nothing with a null target.